The integration tests name their projects, scripts and gateways after internal work-item numbers such as "Job13", "Job9Table", "Job11" and the "job10" gateway. Those labels mean nothing to a reader, so it is hard to tell which test created which data. The names should describe what each test exercises, such as the launcher, a script table or an MCP tool.

In this ScriptLauncherTests part, the test that creates a script over HTTP adds a DbProject named "Job13" straight into PaContext. It then posts a script, also named "Job13", to api/scripts. The name carries no meaning, and the same label turns up in the shared helper that seeds a DbProject and a DbScript. I rename both places to "Launcher" so the data points to the feature under test. The scripts/gateways/MCP tests get the same treatment: "ScriptTable", "ScriptError", "ScriptTerminate", "GatewayScript" and "McpTool", and the gateway route segment job10 becomes scriptgateway.

These are only string values. Nothing asserts on them except that the calls succeed. One risk is that some test later looks a project or script up by name, or that a name must be unique across the shared fixture. Two ScriptLauncherTests paths now both use "Launcher", as they both used "Job13" before, so there is no new clash. I still need to search for any remaining "Job" names and for lookups by name. The existing assertions, such as script.IsSuccessStatusCode, keep pinning down the behaviour.